The test suite does not check what happens when the server refuses a player's request. Four requests need this coverage: joining a face-to-face room by number, redeeming a CDK code, entering an invite code, and claiming an invite reward. In each case the player should see the server's refusal message, and the screen they were on should stay as it was. The player should not be sent to another scene. Text they typed should not be cleared, and an open panel should not close. Without a test for this, these failure paths can break without anyone noticing.

The existing tests drive the game through `game.Act` calls and use `game.Server` to wait for a command and reply. The tests shown cover the success path, where the server accepts and the scene changes, for example to "NewStrategy", and input checks that toast and send nothing. Nothing checks that a refusal, meaning a `RESPONSE` with code -1 and a message, reaches the player as a toast with the server's own text. Nothing checks that the flow keeps its state afterwards either.

I'll add a small private helper, `Refuse`, that waits for the given command, sends back a -1 response carrying the message, and asserts that the toast shows "UIToast(Clone)/Text: " followed by that message. One test then walks all four flows in a single logged-in session. This keeps the setup cheap and follows the existing `Shows`/`Find` style rather than adding a separate fixture for each case.

After each refusal I check what should survive. The room refusal should leave the active scene on "Home". The CDK panel's `cdkInput` should still read "BAD". The `UIInputCodePanel` should still be active after a rejected invite code. The invite-reward refusal is a special case: besides the toast, its message should also appear in "inputCodePanel/tipText". Before entering a code I open the invite panel and confirm that "inviteCodeTexts0: 1" is shown, so the panel has loaded its data first. Whether the game code already behaves this way in every flow still needs a look once the test runs. No non-test file changes here.